In the Self-Directed Trading portfolio, tapping the account settings button does nothing useful. The brokerage account's settings page never opens. Users need that button to reach their investment account settings, just as the other Invest screens open from their buttons.

The navigation service maps each view model to its page through RegisterViewModelMapping, and the Invest screens (orders, scheduled, transactions, search and buy/sell) are each listed here. The portfolio's AccountSettingsCommand probably navigates by view model type. InvestAccountSettingsViewModel has no entry, so the service has no page to resolve and navigation fails. The fix is to register the pair InvestAccountSettingsViewModel → InvestAccountSettingsPage next to the other Invest mappings. I am not adding a special case in the portfolio view model, because every other screen goes through this mapping table and this one should too.

The mapping alone is not enough. The page gets its view model from the container, so the view model must also be registered in the DI helper next to PortfolioViewModel. I am registering it as a plain (non-singleton) registration, which matches the other Invest view models there. A UI test should sign in, open Self-Directed Trading, tap InvestAccountSettingsButton, and check that the top screen is InvestAccountSettingsPage inside AppShell.